In the manager class under the Vellevex.ERP.UI.Shared.Managers namespace, the methods that call the data service store the result in a local named `previousResp`. The name is misleading: nothing in these methods involves an earlier or prior response. It is simply the response to the call just made. Readers lose time wondering whether some cached or earlier state is involved. The name should say plainly that it holds the current call's response, and it should be consistent across all the get-for-edit, get-articles, get-staff-profiles and simulation save methods. Behaviour must not change at all.

Right now each of these methods awaits one call on `_dataService`, assigns the result to `previousResp`, checks it for null, and then maps or returns something from it. Examples are ArticleGetForEditAsync, NomenclatureGetForEditAsync, NomenclatureGetArticlesAsync, NomenclatureGetStaffProfilesAsync, NomenclatureSimulationGetForEditAsync, NomenclatureSimulationSaveAsync, KitGetForEditAsync, MovementGetForEditAsync, ReservationGetForEditAsync and ArticleCategoryGetForEditAsync. The get-for-edit methods map `ItemToEdit` through `_mapper`, and the two list methods map `Items`. The simulation get wraps `ItemToEdit` in a new BNomenclatureToSimulate. The simulation save copies `SavedItemId` back onto the edited item and returns the response object.

In every case the value is the response to the request built on the same line. It is never compared against anything earlier. The "previous" prefix is probably left over from copy-pasting, and why it was chosen is unclear. Either way it suggests a stale or cached value that does not exist, so the fix is to call it what it is.

I'll rename the local to `response` in each of these methods. I considered shortening the bodies at the same time, for example turning the null check plus mapping into a conditional expression. I decided against it, because that mixes a pure rename with restructuring and makes review harder. I'm also keeping the explicit type declarations as they are, `NomenclatureGetArticlesResponse` and `NomenclatureGetStaffProfilesResponse` in the two list methods. I'm leaving `var` in the others. Unifying that style is a separate decision.

There are a few edge cases, all about scope. Each rename is inside a single method body, and `response` must not shadow a parameter or field. The parameters here are ids or `itemToEdit`, so there's no clash. In NomenclatureSimulationSaveAsync the local is used in four places: the null check, the HasValue check, the assignment to `NomenclatureSimulationId`, and the return. All four must be renamed together or it won't compile. The compiler will catch any use I miss, since the old name will no longer exist. Other methods in the file that already use a different local name, such as NomenclatureSimulationSaveKitUsageAsync, still need a look. That way I can judge whether the naming ends up consistent, but I'm not touching them now.

Nothing outside the file should need to change, because these are locals and the public signatures and return values stay exactly the same. Callers see identical behaviour: null when the service returns null, the mapped object otherwise, and the same saved-id propagation.

No new test is really warranted for a rename. If existing tests cover these managers, they should pass unchanged. The useful thing to pin down would be the behaviour the rename must not disturb. If the service returns null, the get methods return null. The simulation get returns null when `ItemToEdit` is null. The simulation save sets `NomenclatureSimulationId` only when `SavedItemId` has a value, and it always returns the service's response.